When a new-row edit is applied to a sheet that is not the active one, the value lands in the active sheet's new row instead of the target sheet's. For example, this happens on undo/redo after the user has switched sheets. Edits to a sheet's new row should always go to that sheet, whichever sheet is active.

Right now this command calls spread.SetNewRowCellData(m, m, ...) in both branches. That happens whether or not the editing data first goes through CellEditCommand.TryCorrectValueByColumnType using the column type from dataManager. The command already holds a specific `sheet`, but the spread-level method probably works against spread.ActiveSheet. Once `sheet` is no longer the active sheet, the new-row data goes to the wrong place, or the wrong sheet's new row gets updated.

I'll keep the existing spread call when `sheet == spread.ActiveSheet`, so the common path behaves exactly as before. For any other sheet I'll route through a local SetNewRowCellData(spread, sheet, m, data) helper that targets the given sheet directly. I prefer this to switching the active sheet temporarily, which would change the visible UI and could fire events. I still need to check what the spread method does beyond storing data, such as refreshing the view, so the helper does only what makes sense for an inactive sheet. A test should edit the new row on sheet A, activate sheet B, then undo and redo. It should check that only sheet A's new-row data changes, in both the type-corrected branch and the plain branch.